A pattern, whether predefined or newly learnt from the furniture placed on a plan, cannot yet be prepared against a particular room's items. Before it is applied, the pattern needs to know which of the room's items fit each of its node types and whether it can be applied at all. It also needs to know how many distinct arrangements it can produce and how many times in a row it can be used. Without this, learnt patterns cannot be offered or cycled through, and a pattern that needs more items than the room has is not rejected up front.

The pattern class can already be applied, but nothing works out its bookkeeping from a room's item lists. The room hands over its items split by type (an array of ArrayLists) and a Hashtable mapping each type to its slot in that array. I will give every non-null, non-Space type named in the node grid its own local index, so the per-type arrays are sized to the pattern rather than to every type in the room. A type the room lacks maps to an empty list instead of failing the lookup. For each type I count compulsory and optional nodes, and I reset Selection to 0 so a re-initialised pattern starts from its first arrangement.

Each type's arrangement count is P(N, RC) times P(optional, N − RC), using the P helper the class probably already has. Here N is the number of matching room items and RC the number of compulsory nodes. maxSelection is the product of these counts over all types. The consecutive-use limit is the smallest N / RC over types that have compulsory nodes. If no type has compulsory nodes, the limit falls back to the total matching item count. I could compute all this lazily inside Apply, but it depends only on the room's lists, so doing it once keeps Apply simple.

The pattern is not applicable if it names no types or if any type has fewer items than compulsory nodes. It is also not applicable when the consecutive limit works out to zero. In those cases maxSelection is forced to 0. A test should build a small pattern with known compulsory and optional nodes and pin the expected maxSelection and maxConsecutive. It should also check that one item short of the compulsory count makes the pattern not applicable, and that Space nodes are ignored.